Serialized strings in the audit data are written and read by looking up a UTF-8 encoding by the name "UTF8", which may not resolve on every runtime the tests and product run under. Strings, including non-ASCII ones, should round-trip as UTF-8 regardless of runtime.

Right now writeString and readString each ask System.Text.Encoding.GetEncoding for an encoding named "UTF8". That name is not the canonical "utf-8", and I can't count on every runtime's name lookup to accept it. If it doesn't, the lookup probably throws, and every serialized string breaks. Encoding.UTF8 is the same encoding, and it comes from a static property with no lookup at all, so I use it in both directions to keep reading and writing symmetric. GetBytes writes no byte order mark, so the byte count that writeShort records still matches the payload.

While I'm in writeString, I switch the copy into buffer to Buffer.BlockCopy. The encoded bytes are a primitive sbyte array, so a raw block copy moves the same bytes with less overhead. I still need to check that buffer's element type is one byte wide, because BlockCopy counts in bytes, not elements. readString's Array.Copy can stay as it is.

A test should round-trip an empty string, plain ASCII, and multi-byte characters such as "é" and a kanji. It should also check that the stored length equals the UTF-8 byte count, not the character count.